The example program stops at the frame-application items and never shows a DTM talking to a device. Nothing demonstrates setting a communication channel, connecting, the state sequence up to online, uploading and downloading parameters, releasing the channel, or a refused connection. While wiring this up, the business object also gets communication set and released backwards, so items meant to change handling with communication do not. I want the example to walk through this whole cycle against a simulated pump, and the set/release mix-up fixed. Tests should be able to reuse the same simulated pump.

Right now Main loads the pump DTM into the frame, runs the numbered demo items through the item-list read and write, and then goes straight to item 9, the container check and release. No communication channel is ever attached, so the connect, upload, download and release paths never run here. In the business object's state-change switch, the FDT_COMMUNICATION_SET case, when coming from FDT_COMMUNICATION_RELEASED, sets m_IsCommunicationSet to false and calls OnCommunicationReleased. The FDT_COMMUNICATION_RELEASED case does the reverse. The two bodies are swapped. Anything that hangs off OnCommunicationSet, such as switching the handling of the measured and service variables, therefore fires at the wrong moment. I'm swapping the bodies back so SET marks the flag true and calls OnCommunicationSet, and RELEASED clears it and calls OnCommunicationReleased.

For the demo I need a simulated device with a fixed parameter set: identity, flow, low and high limits, mode, setpoint, text, measured value, service flag and raw bytes. I'm putting that in a public static factory on Program rather than inline in Main, because the test project builds the same pump for its communication tests and should not keep a second copy of these defaults. With no protocols given, it falls back to "Example-Serial". Tests that need the service protocol can pass their own list.

Connect, upload request and download request finish asynchronously. A fixed sleep would either waste time or be too short, so I'm adding a small polling wait. It checks a condition up to 250 times with 20 ms sleeps and returns as soon as the condition holds. Main only uses it to pace the output and does not check whether it timed out; the tests use their own helper that does. I collect the states through the DTM's DelegateStateChanged delegate into a plain list and print it after the connect and again after release. The test helper locks that list, so the demo list probably deserves a second look if the callbacks arrive on another thread.

The sequence in Main runs like this. Print the handling of the measured and service variables once communication is set. Connect and wait for ONLINE. Show the measured value read on connect. Then do an upload request and wait for its id to clear. Change flow and mode through the GUI and do a download request. Show the device's new values and the parameter tag and address. Change flow on the device and perform an upload. Finally list the upload and download transaction requests.

The edge cases I want visible are after release. The handling should flip back, and the measured value should be shown. An upload request with no connection should return false and leave a message in the frame's ErrorMessages, and I print the last one. A device whose connect is refused with "Device busy" should make Connect return false and expose the reason through ConnectFailure. I release communication after that case so item 9 still starts from a clean state.

The tests should pin down the exact state sequence for a good connect: OPENED, CONFIGURED, STATE_RUNNING, FDT_COMMUNICATION_SET, STATE_CONNECTED, IDENTIFIED, ONLINE. On release they should see OFFLINE, DISCONNECTED and FDT_COMMUNICATION_RELEASED. They should check that the measured value is 3.5 after connect. Other cases to cover are protocol selection when two protocols are offered, a wrong identity that fails validation and never reaches IDENTIFIED, and a refused connect that leaves an empty communication reference. The upload and download request ids should hold while a transaction is blocked and reset afterwards.